The logging code can open a log file and clean up old ones, but nothing can ask which log files exist. Callers such as a support or "send logs" feature need the log folder's files, newest first, as full paths, returned through a callback like the other requests.

The class already knows LogFolder, attaches a writer to Log.writeLogEvent, and has Cleanup, which deletes the oldest logs once a day to keep within maxTotalSize. There is no way for the rest of the app to list those files. I'll add a static request that takes an Action<List<string>> callback, matching the callback style used elsewhere. It answers synchronously, because listing one folder is cheap.

If the folder does not exist yet, for example before the first log is written, the callback should still be called with an empty list rather than throwing. I'll match only "*.log" so other files in the folder are left out. I'll sort by LastWriteTimeUtc in descending order, because the UTC time is not affected by clock changes, and return FullName so callers can open or attach the files directly. A test should check three things: an empty list when the folder is missing, that non-.log files are excluded, and that the files come back newest first.